Push notifications sent through the push account have no coverage in the comms test suite, and the suite does not redirect the push provider's address to the local stub host the way it already does for the SMS gateways. So push can't be exercised without reaching the real service. I want a test that shows a push message to an operator goes out using the app configured on the system's push account and is logged as sent. It should also show that when no app is configured, the send fails and the job's log records why.

Today the class setup logs in as administrator and walks a list of "setting|path" pairs. For each one it calls SetAppSetting to point the named setting at hosts.Base plus the path, and saves the old value. The list covers the SMS APIs (SMSBroadcast, SMSGlobal, TextMagic, MessageMedia, Clickatel), the connection check, auto-update, helpdesk and Bugsnag. Push has no entry there. The push provider's endpoint is probably held in an app setting like the others, and I'm assuming it's named SMSAPI.OneSignal. I'll add it with a path under the stub host so the push call stays local. Whether the stub actually answers that path, and whether Push.doSendPUSH reads that setting, still needs a look.

For the test itself I'll follow the SMS account tests, which set SystemSetting columns directly and clear them in a Finally. I set PushBox_APPID to 7 and PushBox_Secret to a dummy REST key. I build an OperatorSMS message with MyMessage.CreateMessage for a new job and pass the first result to Aldatec.Library.Push.doSendPUSH. It should return True, and LastLog for that job should show SMSSentStatus starting with "OK:".

Then I null PushBox_APPID, create a fresh job so the logs don't mix, and send again. It should return False, and the status should contain "app_id not found". That is the provider's error text, passed through into the log, and the stub needs to return it when no app id is sent. The Finally clears both the app id and the secret, so later tests don't inherit a push account. Using a fresh job per send keeps each LastLog lookup unambiguous.